The test summaries in the enemy family tests, and in the start, title, flow, final battle and other enemy test classes, label themselves by job numbers such as "Job 80" or "Jobs 66–67". One also cites an issue number ("issue 27 item 4"). Those numbers point at a work plan that a reader of the tests does not have, so they explain nothing and can mislead. Each summary should stand on its own and name what it covers by the enemy family or by the feature under test. What each test checks should be described exactly as it is now.

In this test class every summary starts with a job label. The class summary reads "Jobs 66, 67, 74, 80–82, 84 and the near/far of job 65". The tests then begin "Job 80: Em8900", "Job 81: Em8910", "Job 82 (Em8950)", "Job 82 (Em8940)", "Job 84: Em9900", "Jobs 66–67: Em4100 and Em4200", "Job 65, near and not far: Em4000" and "Job 74: Em8100". The Em4000 summary also carries "(issue 27 item 4)". None of these labels tells a reader what the test does. The enemy family names already say it, and the numbers only tie the text to a plan outside the repository.

The fix is to drop the labels and keep the family names as the subject of each sentence. In the class summary I write the job list out as the families it stood for: Em4100, Em4200, Em8100, Em8900 to Em8950, Em9500, Em9900 and the near/far of Em4000. That matches the tests that follow. Em9500 gets named because the Em9900 test also covers "the obsolete Em9500". I keep the same shape as the old text, including the Foe and tests/BugEnemyTests.cs reference and the scene-under-tests/scenes note.

I could have kept the numbers and added the family names alongside them, but that keeps the pointer into the outside plan, which is the very thing that confuses readers. Two summaries used the job as the subject, "Job 82 (Em8950)" and "Job 82 (Em8940)". For those I promote the parenthesised family name to the front, which avoids rewording the rest of the sentence.

There are a few edge cases. After "Job 65, near and not far:" is removed, the sentence has to open with a capital, so it becomes "Near and not far: Em4000, ...". The issue reference is cut along with its parentheses and nothing else changes, so the sentence still says that a hit, a lethal hit and a hit on the dead one throw nothing. Any wording that explains behaviour stays as it is, such as the resist data, the weak points and the sequence track. Only the label goes, so the descriptions stay as accurate as they are now.

The same labels appear in other test classes and need the same cleanup to be consistent. StartTests has "Jobs 1, 2 and 10". TitleTests has "Jobs 3 and 5" and "Job 5". FlowTests has "Jobs 1, 4 and 7", plus Job 1, 4 and 7 on its tests. The class summary there needs a real description in place of the numbers: the game flow, the pause menu, fades and movies. EnemyFamiliesCTests has Jobs 83 and 85, and FinalBattleTests has Jobs 75–79. I should also search the remaining test files for "Job " and "issue " so that no stray label survives.

These are doc comments only, so no behaviour changes and no new test is needed. The existing Facts should build and pass unchanged, since no test name, assertion or scene path is touched. The one thing to confirm is that the XML summaries are still well formed after the edits, with each opening tag closed, so that doc generation and any analyzers stay quiet.